When a user opens a survey, the cross-tab engine always starts from the shared settings set 1, even if the user picked another set as their default in the profile settings page. The set they chose, with its own totals caption and options, should be the one an opened survey takes, while users who chose nothing keep set 1. Separately, nobody checks that a numeric question with no responses, such as age, gives per-column counts plus the mean, standard deviation, minimum and maximum of its values. Both need tests against the sample survey.

Today XTabSettingsFactory can load a set by id and list the sets a user or group may see, but nothing resolves which set a given user wants when a survey opens. The per-user survey settings, reached through SurveySettingsFactory.GetByUser, already carry a SettingsId that the profile page writes. Nothing reads it when picking the set, so every opened survey falls back to set 1.

I will add a shared factory method, GetDefaultSettings(surveyId, user). It reads the SettingsId from the user's survey settings and loads that set. It falls back to GetSettings(1) when there is no user or nothing loads. I prefer this to having each caller look up the survey settings itself, because the choice and the fallback then live in one place. One point needs care: GetSettings(0) returns a fresh XTabSettings, not Nothing. So I must check what SettingsId holds for a user who never chose a set, to be sure that user really gets set 1. The site's survey-opening code should then call this method and not load set 1 directly; that caller still needs a look. The visibility query in GetCollection is being moved onto the save levels at the same time, so the analyst's own set must stay visible to him.

The first test pins the behaviour end to end. The analyst (user 2) starts on set 1. He then saves a new set with the row totals caption "Sum", stores its id as his SettingsId, and gets "Sum" back from the default lookup. User 3, who chose nothing, still gets set 1. This catches both a broken lookup and one that leaks one user's choice to another.

The second test covers numeric statistics. The sample survey now has an age question, Q4, with no responses. I run it by region using the count calculation (code 1) and the standard calculations of numeric type. The test checks that the row captions are "Age" and "Total". It then checks each of the five result rows across the four columns, rounded to four places: counts, mean, standard deviation, minimum and maximum, all counted by hand from Sample.qes. Rounding avoids floating-point noise while still catching any error in the statistics.